Reading a DWG entity fails in two ways. R2004+ entities that use a true or book color carry a color handle in the handle stream, and the reader skips it, so the layer and line-type handles that follow come out wrong. Separately, the owned-handles list of an object can be used while still null. Entities should read their layer, line type and color correctly, and objects should start with a usable empty owned-handles list.

Today, after the owner and next handles of the entity, the reader goes straight to ReadLayerAndLineType for R2000 and later. From R2004 on, when bit 0x4000 of the color index is set, the entity's color refers to a color object, and a handle for it comes before the layer handle. Without consuming it, every later handle read is off by one. So when Version >= DWGVersion.R2004 and (colorIndex & 0x4000) != 0, I read that handle into colorHandle with r_r.ReadHandle, using the same pointer and code arguments the other handle reads take, and only then read layer and line type. Older versions and colors without that bit read exactly as they do now.

I also give ownedHandles an empty list at its declaration. Code that adds to it or iterates it probably assumes it exists even when an object owns nothing. A test should load an R2004+ drawing with a book-colored entity and check that its layer and line type resolve correctly.